When the player reloads, every running coroutine on the fly controller is killed, not just the firing loop, so the wing animation, ammo belt and drop sound can stop partway. Also, releasing and pressing fire again quickly can leave two firing loops running, doubling the fire rate. Reloading should end only the firing, and each press should give one loop.

Right now the reload path calls StopAllCoroutines to end the Shooting loop, then starts Reloading. That also stops any other coroutine on this component, which probably includes the wings, the belt and the drop-sound routines. StopShoot only sets shooting to false and stops the shoot sound. The Shooting loop presumably checks that flag only after its shot delay, so a StartShoot that comes before then sees shooting false, starts a second loop, and both keep running.

I'll store the coroutine that StartShoot starts in a field and stop only that handle, both when reloading and in StopShoot. Stopping it in StopShoot ends the loop at release, so a quick press afterwards leaves exactly one loop. I guard against a null handle, because fire may never have been pressed. Stopping a finished handle should be harmless, but that still needs a check. Enemy has the same start and stop-flag pattern for its attack loop, so it gets the same treatment. Tests should check that reloading leaves the other coroutines running and that a rapid release and re-press yields one firing loop.